The Dispatcher extension helpers cast every action to Delegate before handing it to Dispatcher's own BeginInvoke. Those casts add clutter and are probably flagged as redundant by code analysis. A comment claims the cast is what stops the call from recursing into the extension itself, which misleads readers. The helpers should read cleanly and the comment should be accurate, while behaviour stays exactly the same: same overload, same priority, same arguments, and no recursion.

Each BeginInvoke extension for Action and Action<T> wraps the call in (Delegate)action and forwards to Dispatcher.BeginInvoke with an explicit object array. For the priority variants it also passes the priority. The comment on the first overload says the cast is what selects Dispatcher's own method over the extension. That reasoning is off. C# only considers extension methods when no applicable instance method is found. Action and Action<T> convert implicitly to Delegate, so Dispatcher's instance overloads taking (Delegate, object[]) and (Delegate, DispatcherPriority, object[]) already apply without the cast. The cast is therefore redundant, not protective.

I'm dropping the casts in all six helpers and rewording the comment so it credits normal overload resolution instead of the cast. I'm keeping the explicit new object[] { } and new object[] { arg }. Keeping them leaves the argument shape unchanged and pins the call to the params-array overloads. For the generic helpers, the extension taking (Action<T>, T) can't win, because the instance method is applicable first. The priority-first overloads reorder parameters on the way in, but they still forward as (action, priority, array), so nothing shifts. Other files probably get the same cleanup and still need a look.

A test should run each helper on a dispatcher. It should confirm the action executes exactly once on the dispatcher thread with the right argument and at the requested priority. It should also confirm that no stack overflow occurs, which would be the sign that the extension had started calling itself.